Once the password dialog has been shown, the validator treats every later call as validated, even when the entry was wrong or the user cancelled. The next operation then goes ahead without asking again. A failed or cancelled entry should lead to a fresh prompt on the next call. Only an accepted password should end further prompting for that validator instance.

Today ValidatePassword sets HasValidatedPassword to true right after ShowPasswordDialog returns, before it looks at passwordContext.Valid. Because the outer `if (!HasValidatedPassword)` guard skips everything once that flag is true, any dialog outcome counts as validated. A typo or a cancel means every later call returns true with no signature check and no prompt. The cause is simply that the flag records "dialog shown" rather than "password accepted". The fix is to set the flag from passwordContext.Valid. The existing `if (passwordContext.Valid)` branch below it stays as it is. I'll also reword the class summary and the inline comments, which currently describe the one-prompt-ever behaviour.

A failed entry now leaves the flag false. The next call goes back through the signature check and, if the handler still requires a password, shows the dialog again. That is the intended repeat prompt. I should still check what callers do after progressBarService?.Pause() on a failed entry, probably a resume or an abort. Tests should cover three cases. An invalid entry followed by a second call prompts again. A cancel behaves the same way. A valid entry makes later calls return true without calling ShowPasswordDialog again.